Searching for a sensor goes wrong. Today it ignores the central and load the user gave and jumps to whichever sensor happens to come first in the sensor list. When no sensor exists, the whole search stops. A sensor search should find the sensor at the requested central and load, and should keep going when there is no match.

At the moment, when fnc equals Functions.Sensoren, the code pulls the sensor function list from the DoipTable and filters it only on Address.mFnc == fnc. Since that list is already limited to Sensoren, the filter keeps every sensor. First() then picks an arbitrary one and overwrites centralToSearch and loadToSearch with its Centrale and Load. So the user's cen and ld are thrown away. When the list is empty, First() throws, and the outer catch ends the whole search.

I am also matching on Centrale == cen and Load == ld, and switching to FirstOrDefault. If a sensor is found, its values are used; if not, the null-conditional fallbacks leave cen and ld as they are. The AddresEquals check still runs either way. A test should confirm that a search for sensors at a given central and load matches only that sensor. It should also confirm that no exception occurs when nothing matches. Whether Centrale and Load have the same types as cen and ld still needs a look.